Once a room is fully renovated, its focus view shows the renovation toggle button, and pressing it brings back the start buttons so the player can renovate again. The toggle currently stays visible even while that room is being renovated again, which is confusing and invites pressing it mid-renovation. The toggle should be hidden while the focused room is being renovated again.

SetRoomFocusUIState decides the toggle's visibility only from HotelDataService.IsRoomFullyRenovated(roomData). A room that is already fully renovated and has been sent into a new renovation still passes that check, so m_buttonToggleRenovations stays active. The method already receives renovatingThisRoom, so the fix is to show the toggle only when the room is fully renovated and renovatingThisRoom is false. I prefer this to hiding the button in the purchase flow, because this method already sets every other focus-view button, and every path that refreshes the focus UI goes through it. I still need to check that each caller passes renovatingThisRoom accurately. Otherwise the toggle could stay visible or vanish when it shouldn't.

The test setup needs a Button wired to uiController.TriggerToggleRenovation on m_buttonToggleRenovations, because the test can't press that GameObject yet. Then the scenario zooms out, focuses room 2 (fully renovated), presses the toggle, and buys a decor item. It checks that the state stays RoomFocused and that the toggle is no longer active.